In the per-pixel sprite collision check, the colour read from sprite B's pixels goes into a variable called ColorA and sprite A's into ColorB. The names are crossed, which makes the code misleading to read and maintain. Please label each pixel by the sprite it comes from. A small cleanup of a redundant multiply nearby is also welcome.

In the collision loop, ColorA is read from bitsB at x + y * SpriteB.Width, and ColorB is read from bitsA at xPos + yPosA * SpriteA.Width. Each name points at the other sprite's data. The comment says a hit needs both overlapping pixels to have nonzero alpha. If that test is symmetric over the two colours, swapping the names changes no result. It still invites a wrong edit later, for example if someone adds a colour-specific rule for one sprite. So I'll keep both indexing expressions exactly as they are and only swap which variable receives each value. I won't re-index the arrays to fit the old names, because the bounds and coordinate transforms (xPos, yPosA) already match the right array widths. I should glance at whether anything after the alpha check uses ColorA or ColorB asymmetrically.

Separately, xy.X = 1*(Math.Abs(xy.X)/xy.X) has a pointless multiply by 1, so I'll drop it. The result is the same sign value, and a zero X still divides by zero just as before. A test should confirm that overlapping opaque pixels still collide and that transparent ones don't.